The buyer dossier management controller does not build. Its partial declarations name different base classes. This piece derives from the widget library's BusinessLineManagementControllerBase in Fenlalio.CommonLibrary.MvcLib.Widgets.BusinessLine, while the other pieces expect the template's own management base. The table cell widths here are also given as plain strings like "32%", which the cell elements probably no longer accept. All pieces of the controller should agree on one base, the template's, and the cell widths should be set in a form the elements take. Then the Tendering area compiles and the box layout keeps its proportions.

Right now this partial piece of BuyerDossierManagementControllerGenerated inherits from Fenlalio.CommonLibrary.MvcLib.Widgets.BusinessLine.BusinessLineManagementControllerBase over BuyerDossierManagementModel. Two other pieces of the same class name a different base. One names an unqualified BusinessLineManagementControllerBase. Another names AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase, and that one is being brought into line as well. C# requires every partial declaration that names a base class to name the same one, so the whole class fails to compile until they agree.

I am pointing this piece at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. That is the template project's own base. It is also probably what the unqualified name in the sibling piece resolves to through its usings, but I still need to check that. I could try to keep the widget library's base and change the siblings instead. I'm not doing that. The siblings rely on members such as ReleaseName overrides and model-specific enums like BuyerDossierManagementInitActionEnum, and those fit the template-side base. I will fully qualify the name here so no using directive can send it elsewhere.

The second problem is the three table cells in the boxes row: tdBoxOptionsCell, tdSeparatorCell1 and tdBoxFoldersCell. Their Width is assigned the string literals "32%", "2%" and "32%". The cell element's Width is probably typed as System.Web.UI.WebControls.Unit, and I see no implicit conversion from string. I will pass each literal through Unit.Parse. This keeps the percentage values the same, so the option and folder boxes stay at 32% each with a 2% separator. I should look over the rest of the file for other cells or tables that set Width or Height from strings, because they would fail in the same way.

For testing, the first bar is that the Tendering controllers compile with all partial pieces together. After that, a test should build the element tree for the boxes row and check that each cell's Width equals a percentage Unit with values 32, 2 and 32. It should also confirm that the controller is assignable to the template's BusinessLineManagementControllerBase.